Some calling code refers to trace settings by names the library does not define, so it does not build. It writes "Filter_Off" and "Filter_Bandwidth50Hz" for the trace filter, "PeakDetect_Off" and "MinMax" for peak detect, and trace numbers 1 to 4 as named constants in switch case labels. Those names should be accepted as the existing values, and saved settings files must stay exactly as they are.

Today the trace filter state is a FilterStatus held in m_status, with On and Off. Peak detect is the PeakDetectStatus enum, and its XmlEnum names decide what goes into saved XML ("On", "D", "Off"). The trace id is a plain int in m_id, read through Value, and equality, hashing and ordering use only that number. Callers switch on Value and want names for the case labels. A case label must be a compile-time constant, so I'll add public const ints ID_1 to ID_4 on the id class. A static field or property would not compile there.

The filter and peak-detect names are spelled as a type followed by a member, and that type is not the enum. So I'll add small nested static classes, FilterType, TraceFilterType and PeakDetectType, with const aliases that point at the existing enum members. MinMax has to be a member of PeakDetectStatus itself, so I'll add it as an alias equal to On and mark it XmlIgnore. Two names then share one value, and the serializer must keep writing "On". A test should serialize MinMax, expect "On" in the output, and check that the value reads back as On. It should also check that the filter, peak-detect and trace settings still save and load as before. MinMax and On can never both be case labels in one switch, because they are the same value. The trigger-source types probably need the same kind of aliases, and I still need to check them.